Outpatient charging with the insurance module misbehaves in several ways. The module's config file (used for the login name) is looked up in the current working directory, so it is not found when the program is started from another folder. The card flag never changes when the third payment mode's item contains "卡". When the second organisation pay name carries a tag but the third-mode amount is zero, no pay type key is taken from it. The self-pay amount is also recorded against the insurance transaction even when the card swipe fails. All four should behave correctly.

The login name comes from Ins.GYYB.Gui.dll.config, which the code builds from Directory.GetCurrentDirectory(). The working directory depends on how the program is launched (shortcut start-in folder, a file dialog changing it), so the path can point somewhere without the file, and reading AppSettings then fails. The file sits with the executable, so Application.StartupPath is the stable base. I keep the same file name and the same "LoginName" key.

The card flag test reads cboPayMode3.SelectedText. On a ComboBox that property is only the highlighted part of the edit text, which is normally empty when the user isn't in the control, so IndexOf("卡") > 0 is effectively never true and payCardFlag stays "1". Reading Text gives the displayed item text, which is what the comment means. I keep the IndexOf > 0 rule and the empty txtPayMode2Money condition as they are, and update the comment to say item text.

In the pay-mode block, payTypeKey is set from lblOrgPayName2.Tag only inside the branch where txtPayMode3Money converts to a non-zero amount. When the tag exists but that amount is zero, payTypeKey keeps whatever it held before, and the code after this probably uses it. I set it from the tag as soon as the tag is known to be non-null. The existing assignment inside the branch becomes redundant but does no harm, so I leave it.

After the ICBC swipe call, the self-pay amount is written through clsInsInterface with clsInsYBICMoneyUpdate_VO whenever isSelfPay holds, even if m_blnYYT_ICBC_ZGIC returned false. That records money that was never taken. I require swipeOk as well. Tests should cover: the config loading when the working directory differs from the executable folder; the flag becoming "2" for a mode-3 item with "卡" after its first character and an empty second amount; payTypeKey taking the tag value when the mode-3 amount is zero; and no amount update after a failed swipe.